Screens decide what to do for each kind of user by turning `RunTimeInformation.BusinessOrganization` into text and comparing it with names like "MainOrganization", "Dependent" or "CompanyDealer". Several of those names are not real members of the type, and a typo or a renamed member silently falls through to the wrong branch. These checks should compare real values, so the compiler catches mistakes and the dealer value has a single consistent name.

Today this method switches on `BusinessOrganization.ToString()`. The inline comment admits that MainOrganization, SubOrganization, Dependent and BOUA are not members, so those cases can never be checked. Nearby screens mix styles: some compare against `BusinessOrganization.CompanyDealer` as a value, while others compare strings such as "OverSeas", "Logistics" or "Service". `CustGroupFlag` is compared against "DATA" and "ECP" the same way. The plan is to make all of these proper members, with the dealer one called `Dealer`, and to switch on the value itself. Then a misspelled or renamed case fails to build instead of quietly skipping the warning or the org lookup. That is better than keeping strings and just fixing spellings, because a string only stays correct until the next rename.

Every `CompanyDealer` reference and every `.ToString() ==` check on these flags has to move together, and the other files still need a look. A test should feed each organization value and check three things. Main and Sub organizations warn and return false. Dependent and BOUA set `nOrgId` to 0. Dealer takes the "A10" org id, or leaves `nOrgId` unchanged if the lookup returns null. Any other value should keep `result` true.